Removing several items at once from our observable collection sends misleading change notifications. Items that were never in the collection are still reported as removed, items removed from scattered positions are reported as one block at a single index, and an empty input of a value type can still raise an event. Listeners, such as bound views, need notifications that match what actually left the collection.

Today the range-removal method takes the first input item, returns early only if that item is null, and records its index as startIndex. It then calls Items.Remove for every input item, which silently skips items that are not present. Unless notifications are suspended, it raises property changes and one Remove event carrying the whole input list at startIndex. This is wrong in three ways. The event can name items that were never removed. Items from scattered positions are claimed to be one contiguous run. And for a value type, an empty input gives FirstOrDefault a default value that is not null, so the early return does not fire. I also guard against empty input explicitly, and I keep the existing early return when the first element is null.

I will look up each item's index myself, remove it with RemoveAt, and collect only the items that were actually removed. The removed items form one block exactly when every one of them, in input order, was found at startIndex, because each removal shifts the next neighbour into that slot. In that case I raise Remove with the removed items at startIndex. Otherwise, including when the first item is absent and startIndex is -1, I raise a Reset, since a single Remove cannot describe several separate ranges. If nothing was removed, I raise neither property changes nor an event. Tests should pin down all of these cases: a contiguous block, a non-contiguous set, absent items, duplicate items, and an empty value-type input.